When one batch of data buffers spans a session boundary, the handler attributes every buffer to the first buffer's session key and data source. Buffers from the following session get misattributed. Each buffer should be handled under its own session and data source, so that mixed batches are processed correctly.

Right now the handler reads SessionKey and DataSource from dataBuffers[0] once, before the loop, and uses them for the whole batch. The existing comment spells out the assumption that a batch never mixes sessions. That assumption fails when one session ends and the next begins within the same batch. Everything after the boundary then gets tagged with the old session. The simplest fix is to refresh sessionKey and dataSource from each buffer at the top of the foreach. Splitting the batch up front would be more intrusive.

I'll keep the initial dataBuffers[0] read. It still means an empty list throws, and the outer catch only logs that. Code after the loop that publishes the block count will pick up the last buffer's session. That is probably right when the batch ends a session, but it still needs a look. A test should feed a two-session batch and assert per-buffer attribution, plus where the final count lands.